In the VTPortal.BLL entities, several locals have misleading or meaningless names. One example is a variable called columnName in GetColumnIndexInList that actually holds an integer index, and there are generic "temp" variables elsewhere. This makes the code harder to read and maintain. Rename them to reflect what they hold, with no behaviour change.

In GetColumnIndexInList(ListTitleEnum, UserGroupListColumnEnum), the int local named columnName does three jobs. It is the out target of m_columnIndexLidtlist.TryGetValue, it receives the result of the overload that takes the column and the string lists, and it is the value cached under fullColumnName. The name says "name", but the variable holds an index, while fullColumnName right beside it really is a name. A reader can easily mix the two up. I'm renaming it to columnIndex and leaving the logic alone: the cache lookup, the fallback computation, the Add and the returns all stay as they are.

The same cleanup applies to the "temp" locals in the sibling entity class: the OpusTorzs getter, the latest-jogviszony loop, the user-group loop, and the remainsList parameter of GetHolidayUsingData. I'm keeping the m_columnIndexLidtlist field name for now, because renaming a field reaches beyond local scope. Since these are pure renames, a test only needs to confirm that repeated calls return the same cached index as the first call.